The finger-indicator LED code is hard to follow. The helper that turns a scanned-object ID into an LED bit mask is named as if it changed state, but it only computes and returns a value. Callers across the capture, segmentation and matching paths also pass bare numbers such as 1 and 2 for LED states and build masks from bare bit values. The names and values should say what they mean: which finger a bit lights and which colour a state shows. The LED behaviour itself must stay the same.

In this file, the autocapture and live-segmentation paths call GBMSAPI_NET_SetFingerIndicatorVUIState with a mask from SetIndicatorMask(ScannedObject.ScannedObjectID). That mask turns the LED off when post-processing starts, shows orange when BlockAutocaptureLedColorFeedback is set, and during the phase handling either clears the LED (when DefaultPhaseDuration is 1) or shows green. These calls already use named states from BRATETIA.FingerIndicatorValues. The real problem is the helper's name. SetIndicatorMask only ORs the bits for the scanned object's fingers into a local value and returns it. It touches no device, yet every call site reads as though it sets something.

I'm renaming it to GetIndicatorMask, and the call sites here change with it. The rename has to happen in one pass everywhere the helper is used, or the build breaks. The other call sites are in the segmentation and matching feedback code. While I'm in there, I'm also replacing the bare LED states 0, 1 and 2 with SET_GBMS_GUI_FINGER_INDICATOR_OFF, GREEN_ON and ORANGE_ON. I'm renaming the accumulators too. MMFSet/MFSet and UnavailableFingers/PoorFingers become FailedFingers and PassedFingers, and MflAllFingersMask becomes UnmatchedFingers. Inside the helper, the literal bits 64, 512, 128 and so on become BRATETIA.FingerIndicator* constants.

I considered leaving the name alone and only adding a comment. I rejected that because the misleading name appears at every call site, and a comment at the definition doesn't help a reader there. I also considered having the helper call the device API itself. That would change behaviour and merge mask-building with device I/O. The matching code ORs several fingers' masks together before making a single call, so the helper needs to stay a pure function.

Everything here depends on the new constants matching the old numbers exactly. OFF, GREEN_ON and ORANGE_ON probably need to equal 0, 1 and 2, and each finger bit constant needs to equal the literal it replaces. The 0xF3FF all-fingers starting mask is unchanged. Its interaction with the bit constants still needs a look. The matching path sends the failing set last, so a finger in both sets ends up orange, and that ordering has to stay. A test should check that GetIndicatorMask gives the same value as before for every known scanned-object ID, and 0 for an unknown ID. It should also check that the state constants equal 0, 1 and 2, so the calls here and in the matching code send the same arguments as before.